In the package message code, the privilege description is built through locals named `temp` and `tempCount`. These names say nothing about what the values hold, so the resource-template-to-format-string flow is hard to follow. Rename them so the purpose of each is clear, with no change to the output.

The method pulls the AVB_MESSAGE_TIPS_MULTIPLE_PRIVILEGES resource into `temp`. It passes that with a one-element counts array to UITools.GetMultiVarString, stores the result in `tempCount`, rewrites "{1}" to "{0}", and formats it with `privilege` into PrivilegeDescription. The name `tempCount` is misleading, since it holds a format string and not a count. `temp` gives no hint that it is the raw localized template. The existing comment explains the steps, but the names work against it.

I'll rename the first to `privilegesTemplate` and the second to `privilegesFormat`. That separates the raw resource from the count-resolved format string. I'm keeping the same statement order, the same Replace call and the same string.Format arguments so behaviour doesn't change. Both are method locals, so nothing else should need editing. A quick check that the method still compiles and produces the same text for a given count and privilege is enough. This isn't the moment to restructure the placeholder handling.